When I drag files from one explorer panel to the other and choose Move, the source panel is not reliably refreshed. It relies on the drag's reported effect and a deferred rescan after the drag returns, so it can keep listing files that are already gone. After a move, both panels should show the real contents as soon as the drop finishes. After a copy, the source panel should stay as it is. Clicking in the source list afterwards, including after moving its last row, must still work under Mono.

Today the two panels split the refresh work. The target's drop handler performs the copy or move and then calls its own ScanDir. The source, back in FileListView_MouseMove, checks the DragDropEffects value returned by DoDragDrop. Only when that value is Move does it queue ScanDir through BeginInvoke. So the source refresh depends on the effect being reported correctly back to the initiator, and it runs after a deferred hop. The target already knows whether it copied or moved: the Copy flag drives the file operation. That makes it the more dependable place to decide.

The drop payload FileListDropStruct already carries the source panel as DragSource, so the target can rescan it directly. After the file operation, I call ScanDir on the target either way. When Copy is false, I also call FileList.DragSource.ScanDir(). On the source side I stop reading the effect, drop the BeginInvoke, and just call DoDragDrop. The comments change to match: the payload comment says DragSource is used for rescanning after a move, and the DoDragDrop comment says both panels are rescanned during the call. A drop back onto the same panel is already refused, so the source and target are never the same panel and nothing is scanned twice. Both rescans sit inside the existing try, so an error while rescanning the source reaches the same catch as a failed file operation.

One subtlety is Mono's ListView. The source list now changes while DoDragDrop is still blocking, before the handler returns. Mono's item control keeps the pressed row and looks it up again when the handler returns and on the next press on no row. That index can point past the end after the last row moves. The reflection call to ResetMouseState after DoDragDrop still clears that, so I keep it and reword its comment. A test should move files from one panel to the other and check that both listings update. It should copy and check that the source is not rescanned. Under Mono, it should move the last row and then click empty space in the source without an error.